The card-owner values in the mahjong flow code are written as bare numbers. 41 plus a seat means that seat's bonus (flower) area, 1 means the wall on the desk, and 3 plus a seat means a player's hand. These magic numbers are spread across the bonus-replacement and dealing logic. That makes them hard to read and easy to get out of step if the owner layout ever moves. The owner codes should be named in one shared place and used everywhere, with no change in behaviour.

In FlowService, when a bonus tile turns up during replacement, the code sets iD1 to the seat's current flower count from Get_Player_Hua_Cnt. It then calls ReplaceCardOwner(41 + seat). This happens in four places: for player_dir[0], twice for player_dir[c], and once for a given player in the later loop. The same 41 + player literal appears in HuaService and GangTouchSystem, and there are comments explaining that 41 is the flower area. The wall (owner 1), hand (3 + seat) and desk-head range (37 to 40) follow the same pattern in the dealing systems. Only comments tie any of these numbers to a meaning.

I'm replacing each literal with a named owner constant in ConstData, next to the existing TYPE_CARD and CLOSE_DESK_END constants. That fits the codebase better than a per-file local constant or an enum. I'll keep the arithmetic "base + seat" form rather than adding a helper. The offset by seat index stays visible, and the change stays purely mechanical. The bonus-area base constant must equal 41 exactly, and the seats must stay consecutive from it. Otherwise bonus tiles land in the wrong area. The desk constant must equal 1, the player base 3, and the desk-head bounds 37 and 40. The existing comment that still says "owner 41 + seat" is fine, but it could later point at the constant instead.

Every file that uses these literals changes together: the dealing systems, HuaService, GangTouchSystem and this one. There may be more places comparing cardOwner against raw numbers, which still need a search. The right test is a regression check: after drawing a bonus tile, its cardOwner is still 41 + seat and its iD1 is the prior flower count. Dealt hands should still end up at 3 + seat.